Importing an employer's Excel form a second time does not behave as it should. The first import creates the organisation's card with its vacancies and resumes, but importing the same form again for the same date should find that card and replace that date's vacancies and resumes, not add a second card or duplicate rows. The program runs under Russian regional settings, where dates are written dd.MM.yyyy, so the import and its check sum must work correctly there. Re-sending a corrected form is routine for employers, and duplicates distort the vacancy and resume figures.

The employer-form test in ImportsTests currently switches the thread culture to InvariantCulture before opening frmExcelData. Its comment explains why: the check sum hashes the cells as text in the current regional settings, and the sum stored in excelform.xls was computed under invariant settings, so "A26D4D46" only matches there. The test then imports once and checks the uchet_info card, the kadrvac vacancies and the two resume rows, the first with profession code 8322. Nothing checks what happens when the same form comes in again, and nothing runs the import under the settings the program is actually made for.

The need comes from the re-import path. Finding the rows already sent for a given date probably builds that date as text, and with the dd.MM.yyyy format that ru-RU produces. Under the invariant culture the text comes out in a different shape, so the test could pass while the real lookup fails, or could hide a failure that only shows with ru-RU. So I want the test to run under ru-RU, the culture the program targets, instead of bending the culture to suit a stored check sum. That means the expected check sum becomes "E6438EF7", the value for the form's cells written in ru-RU, and the sum stored in excelform.xls probably has to be recomputed the same way so the check still matches. I do not want to force invariant formatting inside the import just to keep the old sum, because users' forms are hashed under their own settings.

Then the test clicks cmdImportData a second time on the same form and period. It must again report "Импорт успешно завершён"; uchet_info must hold exactly one row for FORM_BIN, showing the card was found rather than created again; kadrvac for that card's NPP must still hold two rows; and the resumes joined through modresreg by LOGIN must still be two. Those counts pin down replacement for that date instead of accumulation. The resume count deliberately does not filter on PASSWD, so resumes attached to any stray modresreg row added by the second import would show up.

The culture is restored in the Finally block as before, so other tests keep their settings. If the import code itself still formats the date lookup culture-dependently, it probably needs a look so that it matches the way the rows were stored on the first import.